The file/directory picker's mode names do not say what each mode does. "MultipleDirectories" shows a directory chooser, "File" is the plain single-file open, and "FileToSave" and "MultipleFiles" read unevenly beside them. There is also a separate "Folder" mode. The timesignal caching options set it, but the picker gives it no handling of its own, so that option probably falls through to an ordinary open-file dialog instead of a directory chooser. I want the modes named after the dialog they open, and the caching path option to pick a directory.

Right now `FileDirPicker` switches on `PickMode` in two places. In `SetResources` it sets the label and tooltip. In `UltraButtonFilenameClick` it routes `FileToSave` to `GetSaveFilename`, `MultipleDirectories` to `GetDirectoryName`, and `MultipleFiles` to `GetOpenFilename`. Every other mode, including the default `File`, falls to the single-file open path. `GetOpenFilename` turns on `Multiselect` only for `MultipleFiles` and joins the names with ';'. The constructor sets `File` as the default. The caching options control assigns `PickMode.Folder`, which has no case in either switch. So the directory path option most likely gets the generic label and an open-file dialog.

The root problem is the naming. `MultipleDirectories` selects one directory through `GetDirectoryName`, and `Folder` looks like it means the same thing but is never handled. I don't want to add `Folder` as another case next to `MultipleDirectories`. I'd rather rename the members after the action: `OpenFile`, `OpenFileMulti`, `SaveFile`, `SelectDirectory`. Then I point the caching control at `SelectDirectory`, so it reaches `GetDirectoryName` and gets the directory label and tooltip. This renames the enum, so I still need to check its definition and whether `Folder` stays as a member. The behaviour inside the picker is otherwise unchanged. Each case keeps its target method, and the multiselect checks in both the open and save paths compare against `OpenFileMulti` where they compared against `MultipleFiles` before. The comments there still say "MultipleFiles" and the "default File mode", so those wording references are worth refreshing.

Every consumer must change with it. The designer files that set `PickMode.FileToSave` and `PickMode.File` need the new names. The same pass also renames other enums the viewer uses. `ContainerMode` values on the containers change, and `ExportMode.Images`/`JpegSequence` become `Clipboard`/`File` in `ExportControlBase`. `FilenameValidationResult` members become `FileNotSpecified`, `PathNotSpecified` and `PathIsEmpty`. Any call site I miss will fail to compile. That helps here, but designer-serialized values and anything persisted by name still need a look.

A test should check that each mode opens the intended dialog. `SelectDirectory` must call `GetDirectoryName`, `SaveFile` must call the save dialog, `OpenFileMulti` must enable multiselect and join names with ';', and `OpenFile` and the default mode must give a single file. The test should also confirm that the caching options control ends up in `SelectDirectory` mode with the directory label.